The gamepad indicators for dodge left, dodge right, special attack and block sometimes disagree with whether the matching on-screen button is really enabled. The combat GUI keeps a separate set of public enabled flags next to its own per-button enabled state. Any change that reaches one but not the other leaves the indicators showing the wrong thing. The indicators should always reflect the buttons' actual enabled state, with one place that decides it. Other components must no longer be able to overwrite that state. The public names the indicators read stay the same.

Today GuiController has four public bool fields, _isDodgeLeftEnabled, _isDodgeRightEnabled, _isSpecialAttackEnabled and _isBlockEnabled, which the gamepad indicators read. The real button state lives in the private _buttonEnabled array, indexed by CombatEnums.Buttons. EnableDodge, EnableBlock and EnableSpecialAttack each set the matching flag and then call SetButton on _buttonEnabled. The reset routine sets every _buttonEnabled entry to true and separately sets all four flags to true. That means the same fact is stored twice. Any path that changes _buttonEnabled without going through those three methods leaves the flags stale. Because the flags are public fields, any other class can also assign them, so they can drift the other way.

Rather than adding more places that keep the two in sync, I'll drop the fields and expose four read-only properties with the same names. Each one returns _buttonEnabled at the matching enum index. Then the Enable methods only need to call SetButton (EnableSpecialAttack still updates _specialAttackMeter), and the reset no longer needs its extra assignment. The loop that sets every _buttonEnabled entry to true already covers it. Keeping the old names means callers that only read them don't change. This probably relies on SetButton writing the given value into the array at that button's index, so I want to check that before relying on it.

Two side effects need care. First, anything outside this class that assigns these names will no longer compile, so I need to search for writes and move them to the Enable methods. Second, as public fields they were serialized by Unity, so any values set on them in scenes or prefabs now stop applying. That should be harmless, since they were overwritten at reset anyway, but it's worth checking that nothing relied on them before reset runs.

A test should check that EnableDodge with Left and false makes _isDodgeLeftEnabled false while _isDodgeRightEnabled stays true, and the same for block and special attack. It should also check that after reset all four read true, and that each property always matches its _buttonEnabled entry.